When a generated filing contains a value with LinkId 4211, it currently ends up in the LinkedAmount table. It should instead be stored as text in NotesToAccount, with the current-year row (Flag1 = 2011) holding "20100401". Otherwise the date-like value is treated as an amount and lost.

In this generation test, amounts are checked through the amount helper against LinkedAmount and PreviousLinkedAmount, and text values such as ValueOfPaidUpShares are read from NotesToAccount. The item with LinkId 4211 holds a date, 20100401, so it is not really a monetary amount. Today it is probably routed into LinkedAmount by the same path that handles numeric links. There it either gets stored as a number or has its date form dropped. The fix belongs in the generation code that decides which table a linked value goes to. It should send this link to NotesToAccount as text with the year in Flag1, the same way other note-style values are stored. I would prefer that over parsing dates out of LinkedAmount after the fact.

The test should pin down two things. First, nothing with LinkId 4211 lands in LinkedAmount, so the row count is zero. Second, the NotesToAccount row for LinkId 4211 with Flag1 2011 has Data equal to the exact string "20100401", which keeps the leading-zero month and day format. I still need to look at whether prior-year rows for this link behave the same way.